When the event planner deletes a schedule on its own, the schedule's station links in EventSchedules_Stations stay behind as orphan rows. Deleting a schedule should also remove its station links, so that the table never points at schedules that no longer exist.

Today EventSchedules_Stations has a composite primary key of EventSchedule_ID and Station_ID. Both columns are plain integers added with Add, so nothing ties EventSchedule_ID to the eventSchedules table. The planner deletes schedules alone. When it does, the link rows stay behind, and nothing in the schema stops that or cleans them up.

I'll make EventSchedule_ID a Reference to eventSchedules, still as part of the primary key, and set CascadeOnDelete on that foreign key so the links go with their schedule. I could delete the links by hand in the planner, but declaring the cascade in the schema covers every delete path in one place. I'm indexing ForeignKeys[0] on the guess that this reference is the table's first and only foreign key. Station_ID stays a plain integer here, so deleting a station does not cascade. A test should delete a single schedule and check that its station rows are gone while other schedules' links remain. I'd also check how existing databases get the new constraint, and whether existing orphans need removing first.